The suppressor module in the method model cannot describe the dosing unit correctly. Fill and dosing ports for the two solutions use a tubing-port type, not the dosing unit's valve ports 1 to 4, so the editor cannot offer a readable port list that maps cleanly onto stored values. Rate, time and volume are stored in single precision, while the rest of the editor works in double. Whether the suppressor steps on by itself, and at what interval, is not stored with the method at all. All of this should live in the module so that methods keep and show these settings.

Today the Msm class keeps two solution blocks, each with an active flag, a fill port, a dosing port, a rate, a time and a volume. The ports are typed as TubingPort and the three numbers as float. The same types flow into AppendSolution, which writes the solution into the Empower XML. The suppressor's auto step-on choice and its interval have no property at all, even though the control side already has MSM auto-step and step-time items.

TubingPort is the wrong type for the dosing unit's valve. I want a type that states exactly the four ports, so I am nesting an enum inside Msm whose values equal the port numbers, starting at 1. A port list shown in enum order then has index equal to value minus one, and I am writing that down in the doc comment because a UI will rely on it. Each member gets an EnumDescription such as "Port 1" so a combo box can show readable text. That attribute probably lives in the ReadOnlyCollection namespace, which the file does not import yet. I prefer a nested enum over reusing TubingPort, because TubingPort's member set and numbering belong to another device and would leak into this list. I am also moving rate, time and volume to double so that editor controls binding to them do not need float conversions. AutoStepOn and AutoStepInterval are plain auto-properties, with AutoStepInterval as a double to match.

The main risk is XML serialization. XmlSerializer writes enums by member name, so methods saved with TubingPort names may not match the new names. I still need to look at which names were written before and decide whether a mapping is needed. Another edge is a default of zero: it is not a defined member, so a new Msm with no port set cannot be serialized by XmlSerializer, and round-trips may break. I should check whether the constructor or the editor assigns a port. Going from float to double reads old values fine, but the body of AppendSolution formats these numbers, and double can print more digits than float did. That output needs checking. The new bool and double properties default to false and 0 for old files.

Every caller that passes TubingPort values into these properties has to be updated, and AppendSolution's signature changes with them. Tests should pin down three things: each port's numeric value and description, a serialize and deserialize round trip of a Msm with both solutions and auto-step set, and the exact Empower XML text for a sample rate, time and volume.